The settlement summary's amount field is wrong. It currently totals the chunks' actual value, so a dry run or a real run reports the full actual cost that was settled. What callers need is the net adjustment the settlement posts. Both the dry-run and the executed paths should report the total delta, so users can judge the real impact of settling.

Today the settle method builds a plan of chunks. If it is a dry run or the plan is empty, it returns a SettleSummary at once. Otherwise it runs ExecuteSettlementPlanAsync and then returns the same shape. In both cases the summary carries the count of distinct item/receipt-line pairs, the chunk count, the sum of ch.ActualValue, and the proposals. Summing ActualValue reports gross settled value, not what the settlement changes. Each chunk already carries a Delta, so the fix is to sum ch.Delta on both return paths. I also need to reword the comment so it says "total delta". I'll keep the two paths consistent, so a dry-run preview matches what an executed run reports.

SettleSummary's field is probably still named for actual value. Its name, any callers, UI labels, and API docs that describe the number as actual value need a look and likely a rename or wording change. An empty plan still sums to zero. Deltas can be negative, so the total may be negative and consumers must not assume otherwise. A test should build a plan where the actual value differs from the delta and assert that both the dry-run and executed summaries report the delta sum.